The quest battle tests drive the game by reaching into its components: they search the scene for the last button called "OkButton" and invoke its click, call `OnMouseDown` on a chest view, call pointer handlers on a `CharacterUIView` or on the helper's `CharacterIcon` with a hand-made event, and use a popup-specific click helper. They also repeat the same start-the-first-quest steps in most tests. These tests should act the way a player does, by tapping what is on screen by name or through typed commands, so they exercise the real input path and stay readable. They should be consistent with the other test files.

Right now nearly every test in `QuestBattleTests` opens with `OpenQuestMap` and `StartQuestBattle(1001001)`, then reads `BattleController.Instance.model`. Several also switch auto play off through `BattleUIView.OnAutoButton` if `model.autoPlay` is set, and wait for `currentWavePhase` to reach `BATTLE_WAVE_MAIN`. That block appears word for word in the skill-details, ultimate-burst and skill-charge tests. The camera test waits for the main wave without touching auto play. I'll pull all of this into one private helper inside the class that returns the model, with an optional flag for "auto off and fighting". A helper in this file fits better than a shared extension, because all of these steps are specific to this quest.

The bigger problem is how the tests act. `Object.FindObjectsOfType<Button>().Last(b => b.name == "OkButton").onClick.Invoke()` depends on the order in which objects are found. `chest.OnMouseDown()` and `icon.OnPointerDown()` call handlers directly, and the helper tap builds a `PointerEventData` by hand. None of these go through what a player would touch. The other test files are moving the same way. Their `TapCoopBadge`, `TapCharacterIcon`, `TapPopupButton`, `TapEmoticon` and `ListedIcon` are being dropped in favour of `game.Tap` with a name, plus typed commands such as `hold`. So here I'll use `game.Tap("OkButton")`, `game.Tap("holybox")`, `game.Tap("Aria")` and `game.Tap("ButtonOK")`. Where the target is a `CharacterUIView` pointer handler, I'll type `CharacterUIView.OnPointerDown` and `OnPointerUp`. `Click<FollowConfirmPopup>` becomes a plain tap as well.

There are edge cases to check. In the chest test I still find a specific waiting chest so I can await its deactivation, but the tap now goes by the name "holybox". If several chests share that name, the tap has to land on the one I captured, or the wait will time out. I need to confirm how `Tap` chooses among objects with the same name. The old code took `First()` of `CharacterUIView` and reused that same instance for down and up. I need to confirm that the typed `OnPointerDown` and `OnPointerUp` both reach the same icon. For the ultimate-burst test, the tapped icon also has to be one that triggers the burst. "OkButton" has to resolve to the retire confirmation's button, not an older hidden one. Tapping "Aria" replaces a filter on `ownerPlayerId == 900001`, so the name has to be unique in the mercenary area. The existing assertion on `RentalPlayerId` still catches a wrong pick.

The camera test now goes through the same helper with the fight flag, so it will also turn auto play off before its drag checks. That is a small behaviour change. I think it is harmless, and probably steadier, since auto play could move the camera while the drag is being checked. I should still run it to confirm.

Nothing outside this file needs editing for the quest tests, as long as `Tap` and the typed `CharacterUIView` commands resolve as the other test files already expect. The debug-build tests still set `DebugBuild` before starting the quest, and that has to stay ahead of the helper call.

The existing assertions remain the tests: stamina counts, `HighSpeedPlay` carrying over after retire, `UseTresureCount` dropping by one, `SkillDetails.IsOpen` opening and closing with an empty `skillUsers`, the burst consuming `ultimatePoint`, and the follow landing in `Follows`. If any of these fail after the rewrite, a tap reached the wrong object. The retire test should also still show stamina at 20 - 1 and no star.